In the purchases repository, the local variable that holds the sign multiplier is called `newAmount`. It reads as though it were the adjusted amount itself, when it is only +1 or -1. Rename it so the sign-flipping logic is clear to readers. The behaviour must stay exactly as it is.

The loop sets a variable to 1 when `IsCredit` is true and to -1 otherwise. It then rebuilds `AmountAppliedValue` as a new `AmountValue`, multiplying both `ValueInLocalCurrency` and `ValueInForeignCurrency` by that variable and keeping `ForeignCurrencyId`. The comment above already says credits keep their sign and everything else is negated. The name `newAmount` contradicts this, because a reader expects it to hold a money figure. I'm renaming it to `sign`, which matches both the comment and what the value actually is. Related files are getting the same kind of tidy-up, for example `date` becoming `datePredicate` and `iValue` becoming `monthsBack`.

This is a pure rename inside one block, and the variable is used only in that one assignment, so nothing else needs to change. Existing tests on this path should still pass as they are. The one worth keeping is that a non-credit row of 50 comes out as -50 in both currencies, while a credit row is unchanged.